In the Customers module (Odběratelé), double-clicking a contact in the contact list does nothing; the user has to find another way to open the record. Double-clicking a row should open that contact's detail form, as users expect from a list. This needs a regression test so the behaviour does not silently break again.

In the ContactModule2 designer, grdContactList is set up with TabIndex, Text and VirtualMode = true, but no CellDoubleClick handler is attached. So the grid raises the event and nothing listens, and no ContactForm appears. The designer will reference radGridView1_CellDoubleClick. It probably already exists in the module's code and opens the current row's contact, but that needs a look to confirm it reads the current row and shows ContactForm. I am wiring the event in the designer's InitializeComponent next to the grid's other settings, rather than in a constructor. That keeps the setup in one place, and CustomerModule2 probably inherits it through ContactModule2.

The test logs in as admin into a MainForm, shows the Customers module with CustomerModule2 and creates the control handles. It adds a customer with a unique company name and filters grdContactList on CompanyName so exactly one row remains, which avoids depending on other data while VirtualMode is on. That row becomes CurrentRow. The test raises OnCellDoubleClick inside WithDialog<ContactForm>, records form.Contact.pkID and cancels so nothing is saved. It then checks that the opened contact's pkID equals the new customer's id, which proves both that a form opened and that it is the right contact.